Across the Sol codebase the collision and drawing code is cluttered with noise that makes it harder to read. There are spelled-out Nullable<Vector2> types, default(Nullable<Vector2>) expressions, redundant casts, and temporary locals that only alias another variable. We want this cleaned into idiomatic C# with identical behaviour, so the collision code in ConvexHL and its neighbours is easier to follow and maintain.

In ConvexHL, the two Collide overloads spell the return type as Nullable<Vector2>. The circle overload returns default(Nullable<Vector2>) on a miss. I switch these to Vector2? and null, which are the same type and the same value, so callers that test HasValue behave exactly as before. Negating c still lifts over the nullable, and it only runs when c.HasValue is true. HitSide copies dir into a local q and never changes either, so using dir directly in both Vector2P.Perp calls leaves denom and numer unchanged. I keep the parallel-edge test on denom.Equals(0) as it is.

The same tidy-up applies in the neighbouring files. The intersection loops can test Collide(...).HasValue inline. InvProject's result can feed hitamt directly. The unused local b goes away, and so do casts like (float)(radius), (int)index and (float)length, since the conversions are implicit or no-ops. Nothing here should alter numeric results or control flow. A test should pin collision results for overlapping and separated convex/circle pairs, including parallel-edge ray hits in HitSide, and confirm they match the current outputs.